When the on-screen keyboard appears, the view's height changes but its width stays the same, and the plot axes are not laid out again. This leaves them sized for the old space. Any change in width or height should refresh the axes.

Today OnSizeAllocated calls m_vm.RefreshAxes only when the width and the height both differ from the last refreshed size. Going from 400x800 to 400x600 changes only the height, so nothing refreshes. That is the keyboard case. The fix is to make the condition an "or", so either dimension differing triggers the refresh. I keep the null check on m_vm, which guards against the constructor not having finished. I also keep storing the size only after a successful refresh. I update the comment so the example says the height-only change now refreshes.

For the Android test, after a run completes, I take the selected channel's plot axes, lay the view out at 400x800, and zoom every axis to 1..2. Then I lay it out at 400x600. That should reset each axis, so ActualMinimum must no longer be 1. I run all of this on the main thread.